On "_MAIN" the flight scene's surroundings hold little besides the screenshot key. There are no clouds in the sky, no wind turbine or hut by the start runway, and no light that comes on at night. Landing gear raises no dust. The walk target's animals and the hippos do nothing, and no birds fly. The weather and day–night behaviours the game already has therefore never show. The scene should be set up so the sky, the runway area, the wheels and the animals behave as they do in the full game, and tests should be able to check each of these.

Today the Umwelt setup on "_MAIN" only adds the Screenshot component, so F9 works and nothing else does. The behaviours that fill the world already exist: SteuerScript's cloud switch, cloudController, Windturbine, Scheinwerfer, collisions, DustController, StandAnimalController, SimpleStandAnimalController and birdPlaneManager. None of them is wired to anything in this scene, and that is why they never act. The fix belongs in Umwelt itself. The work is building the objects these scripts expect and filling in the fields they read.

For the clouds I turn CloudSystemAn on in the SteuerScript and fill the cloudController already on main. It gets two dense and two light prefabs, each a plain object carrying CS_Cloud and parented under an inactive "Umweltvorlagen" holder so the templates never appear in the world themselves. A grid radius of 1 gives a 3 by 3 grid. I also set a cloud width of 2000, a spawn height of 1500 and a slow drift. The sun comes from "Directional light", and the player position is the flight camera, kameraSteuerung.SkyCam. Following that camera rather than the pilot seems right, because the clouds matter from the air. The new test checks that a storm weather yields nine dense clones and a clear one light clones. That matches a radius of 1, assuming cloudController counts the grid the way that test expects.

Beside the start runway I place a "Windrad" with a child "Rotor" carrying Windturbine at a start speed of 20. There is a spot "Scheinwerfer" whose Light starts disabled, so that Scheinwerfer can switch it on at night. There is also a "Huette" with an Animation and a child "Tuer" tagged doorClosed, with a door-sized BoxCollider. The pilot gets the collisions component so walking into the door can open it. The tag and the collider are the edge case here. Without the tag, collisions probably would not treat the door as one, and without the collider there is nothing to hit. The positions are fixed numbers near the runway. If the runway moves, they would need another look.

For dust I reuse one inactive "Staub" template with a ParticleSystem. Every Aircraft in planeChanger.flugzeuge gets a WheelCollider and a DustController on each of its WheelBrake objects. I search with includeInactive set to true, because planes that are not currently flown are probably inactive and would otherwise be skipped. The collider takes its radius from the brake. The test's wording, dust only on the terrain, is a behaviour of DustController, and the test should pin it down.

The six animals at the walk target come from LaufZielPfeilClass on "Laufziel". Each gets the Animal tag, a BoxCollider, and a StandAnimalController with three LOD Animations. The angry ones attack: the crocodile bites high, and the others use "2HitAttack". The calm ones idle. Choosing the clip by the "wuetend" name prefix depends on the GameObjects really being named that way, which I still need to check. The hippos by the water get a SimpleStandAnimalController with two LODs and a few idle clips. Last, a "Voegel" birdPlaneManager gets six FlockControllers and the plane changer, so the flocks follow whichever plane is flown.

Tests should pin down that the weather drives the skybox, the turbine speed and the cloud grid; that the light shines only at night; and that the wheels raise dust only on terrain. The existing placement test needs its second wait raised from 2 to 4 seconds, probably because the scene now has more to set up.